CreateEmptyElement in the Totem queue-status code takes a single TC_QUEUEDTO, but its parameter is named in the plural, "queues", and the doc comment repeats that name. This misleads readers and callers using named arguments into thinking it takes a collection. The parameter and its documentation should read as one queue.

CreateEmptyElement builds a zero-count V_TC_BO_QUEUESTATUSDTO for a queue with no status row. It copies COD_QUEUE and DESCRIPTION from its argument and sets NUMERI_IN_CODA, NUMERI_SERVITI and NUMERO_DA_CHIAMARE to zero. The argument is one TC_QUEUEDTO, yet it is called "queues", and the summary says it "throws if queues is null". The plural probably comes from the call site, which likely projects a list of queues. I rename the parameter to "queue" and fix the comment to match. Behaviour stays the same: the same fields are copied, FREQUENCY and CALLSTACKELEMENTS stay 0, NUMERI_FUTURI stays null, and a null argument still throws on member access.

Renaming a parameter is source-breaking only for callers that pass it by name, as in queues: x. I still need to search the project for such calls. Positional callers need no change. There is no logic to test. An existing test that a null argument throws, and that COD_QUEUE and DESCRIPTION are copied, should keep passing unchanged.